Several mounting-system classes each declare a private shared helper, erzeugeZusammenGefassteModulFelder, that groups neighbouring modules or generator units into module fields. Another member with that same name is about to exist alongside them. Each declaration needs to coexist with it cleanly, without hiding it by name or drawing compiler complaints, and the grouping results must stay exactly as they are.

In ReLightOstWestAufstaenderung, and in the sibling classes such as AufstaenderungOstWest, KlemmenEinlagig, Mach1SuedAufstaenderung and the SelraRio, LANDANEX and Obrotor variants, erzeugeZusammenGefassteModulFelder is declared as plain Private Shared with no modifier. Here it widens both spacings by ToleranzProzent (0.01) before grouping. The interface also gains setzeGestellsystemInModulfeld, so this work probably comes with another same-named member, likely in a base class or as an extra signature. In VB a member without a modifier that shares a name with a base-class member hides it by name and draws a warning. A mix of members with and without Overloads is also rejected. Whether the other member lives in a base class still needs a look.

Using Shadows would hide every member by that name and block overload resolution. Renaming would touch every call site in many classes. So I mark each declaration Overloads and leave its body alone. Every class with this helper needs the same change, including SelraRio, whose declaration runs over several lines. A test should check that the build has no shadowing or overload warnings. It should also check that the grouped module fields are unchanged, for example that a gap just above the nominal spacing still counts as neighbouring within each class's tolerance.